The export form is split across several partial class files, and they no longer agree with each other or with the shared helpers. The context-menu file still calls string, logging, font, DPI and document helpers by short, unclear names that the other parts of the form have moved away from, and every partial file repeats the same COM, designer and permission attributes. The form should build cleanly and read consistently: one descriptive name per helper and type everywhere, and the class-level attributes declared once. The menus must behave exactly as they do now.

The context-menu builder assembles the spelling, font, colour, formatting, line-spacing and text-direction items. It does this through a set of helpers with names I can't read meaning into: StringFormatter.bfz and bgq, AppUtilities.hgi and hhj, DpiScaler.bdt, Document.kvy and goo. It also uses the font record type AppUtilities.FontEntry, with fields lhs and lhr, and the enums FontStyle2.ImageScale and AppUtilities.ElementMode. The sibling partials are being moved to one vocabulary. StringFormatter.Localize and Translate become Format, LogException becomes LogError, and LoadBitmap becomes RenderMenuIcon. The click handler is to cast its tag to FontSettings.LineHeightStep. Because this file still uses the old names, the partial class can't compile as a whole until it follows along.

The mapping is as follows. bfz becomes StringFormatter.Format, the same method the other files now use for "Add '{0}' to Dictionary"-style templates. bgq becomes Normalize; it is only ever used to compare the editor's current font text with a font name. hgi becomes LogError, hhj becomes RenderMenuIcon, and bdt becomes ScaleImage. Document.kvy becomes CurrentLink and goo becomes GetTextDirection. On the font record, lhs is clearly the font's category, so it becomes FontType. The record is compared against 0 for the safe fonts and against the Google-font enum member, which becomes FontOrigin.GoogleFont. lhr is the per-font identifier added to 1200 for the menu tag, so it becomes ID, and the type becomes FontInfo. FontStyle2.ImageScale becomes FontSettings.LineHeightStep, which says what the values actually mean.

I'm renaming rather than adding thin aliases beside the old names. Aliases would leave two spellings for every helper, and the inconsistency across the partial files is the problem in the first place. I'm leaving some names alone for now: fiw, jdc, goc, laj and the resource names such as hyx. They aren't part of the mismatch with the other files, and I'd rather keep this change tight. Document.goc() still returns the line-spacing value, just typed as LineHeightStep now.

The attributes are the other half. ComVisible, DesignerGenerated and PermissionSet are applied on each partial declaration. Attributes that don't allow multiple use can't be repeated across partial parts of one class. So I'm dropping them from this file, as I am in the sibling files. I still need to check that exactly one declaration of MelroliaExportForm keeps them, probably the designer part. This matters because ComVisible on the form likely matters to anything scripting against it from the browser control.

The renames must not change any numeric contract. Font items are tagged 1200 plus the font's ID, and the handler subtracts 1200 and casts to Choices.ChoiceKind, so ID has to carry the same values lhr did. Line-spacing items are tagged 300 and 301 for the two reduced steps, and 302 plus the step value for Normal and the five 10-to-50-percent steps. The handler covers 300 to 307 and computes the step as the tag minus 302. So LineHeightStep must keep Normal at zero, the reduced steps at -2 and -1, and consecutive increments after it, because the loop does eSpacing + 1. The safe-font filter still compares FontType with 0. That only works if 0 still means the default category under FontOrigin.

For testing, I'd open the context menu on misspelled and correctly spelled words and check the dictionary items and their formatted captions. I'd confirm the current font is checked in both the safe and Google lists, and that clicking a font applies the right choice. I'd check the current line-spacing step is ticked and that each step item round-trips through the handler. The RTL/LTR tick should follow the document's direction, and the link item should be enabled only when a link with text is under the caret. An exception inside the builder should still be logged through the error path.